The designer code for the cross-section data select form (ListViewXSectionSelectForm) still sets ButtonOKType and MapTsIcon with enum member names that the UIParts library no longer uses. The form should use the current names so it builds and shows the right OK button and TS-only map icon.

ListViewXSectionSelectForm's InitializeComponent sets ButtonOKType to ButtonOKType.Confirm and MapTsIcon to MapTsType.TS. The UIParts enums have been settled on one naming scheme. Other forms already move ListOK to OK, None to Nothing, and TS, Ts and TSIcon all to TsOnly. This form's old names probably no longer resolve, or at least break that consistency. I map Confirm to OK, which is the plain OK button that other dialogs are moving to. I map TS to TsOnly, matching what BaseXSectionNextPrev and the other TS-icon forms now use. ButtonCancelType.Text stays as it is. Nothing else in the form changes.

I am only swapping identifiers. I am not touching the enum or adding compatibility aliases, because the other forms are all being edited the same way. Other designer files probably still need the same sweep, including the ComboBoxStringType and StringType renames. A full build is the real check that no stale member names remain. A quick look at the form should confirm the OK caption and the TS icon are still right.